The value converters for payment type labels and for department and role names live inside the code-behind of the windows and views that first needed them. That makes them hard to find and awkward to reuse elsewhere. They should sit in one shared place, with unchanged behaviour.

Right now PaymentTypeNameConverter is declared below FinanceEntryWindow in that window's code-behind. DepartmentNameConverter and RoleNameConverter are declared below EmployeesView, whose namespace is FurnitureCrm.Desktop.Views. Any XAML that wants one of them has to map whichever namespace the owning view happens to use. I am giving each converter its own file in a FurnitureCrm.Desktop.Converters namespace and keeping the bodies exactly as they are. The payment codes still map to the same Russian labels, unknown codes still fall through as-is, and ConvertBack still returns Binding.DoNothing. Once the converters are gone, the window and the view no longer need the System, Globalization and Data usings, so those go too.

The new files leave out `using System;` but still use Type. That probably relies on implicit usings, which I need to confirm in the project settings. Every XAML resource that declares these converters must have its xmlns prefix pointed at the new namespace. A missed one fails at build time, when the XAML is compiled. A quick check is to open the finance entry and employee screens and confirm the labels still appear.